The GUI code for the end-of-round screens wraps every screen coordinate in explicit float casts, for example `(float)(Screen.width / 2 - 97)`. Both the failure and the success layouts do this, and it makes the rect arithmetic hard to read and compare. The code should be tidied so the layouts read plainly. Button positions, label positions and menu behaviour must stay exactly as they are now.

At present the end-of-round code in GuiController builds its rects with each integer screen expression cast to float by hand. These are the Next button at half width minus 97 and half height plus 105, and the score label at half width minus 22 and half height plus 48. The casts add nothing. Rect's constructor takes floats, and C# already converts int to float implicitly. Dropping the cast along with its parentheses keeps the whole expression in int, so the integer division and the offset are still done first, and odd screen sizes round exactly as they do now. I keep the integer expressions as they are and do not switch to `Screen.width / 2f`, because that would move things by half a pixel on odd widths and change the layout.

The same clean-up fits GameController, where the `flag` local compared against true and the redundant casts are the same kind of noise. That file also needs a look: one edit there widens a button from a fixed 800 to `m_fScreenWidth`, which is a real change and not cosmetic, so I should check that its value matches the old width. A check here only needs to show that both end-screen buttons still share the same rect and that the label sits where it did.